The rule-consistency code compares the maximum status against bare numbers. It uses 1 for the low warning and 3 for the error. One loop variable is named in inconsistent casing, OBJrOW. The same magic numbers recur in the rule-buffer dialog, along with a hard-coded column index for the Solution column. Readers cannot tell what each value means, and the checks break quietly if the status codes or column order change. The comparisons should read in terms of the named consistency statuses, with behaviour unchanged.

Right now the method calls GetMaxStatus() and branches on nMaxStatus == 1 for the low-warning path, both before and inside the non-batch branch. In batch mode it branches on nMaxStatus == 3 to log every inconsistent row through LogRuleInconsistency. It builds sError there, adding each rule name only once. Those literals match the members of CodeList.eConsistencyStatus. I will compare against (int)CodeList.eConsistencyStatus.Status_Warning_Low and Status_Error instead. The cast keeps nMaxStatus an int, so callers and GetMaxStatus don't change. I'm not changing the variable's type to the enum. That would ripple into the dialog's property setter and whatever feeds it, and I only want readability without a behaviour change. I'm assuming Status_Warning_Low is 1 and Status_Error is 3, and I should check the enum definition before relying on it.

In the same loop I'll rename OBJrOW to objRow to match the other loops in the file. It's a local rename, so nothing outside the loop is affected. The sError text and its "~r~n" separator stay exactly as they are.

The dialog needs the same treatment: the >= 3 and < 3 checks, and the setter that disables btnAccept. Its click handler also checks ColumnIndex != 3 for the Solution column. Solution.Index is better there, because it follows the column if it is reordered. A test should confirm three things: a low-warning buffer still takes the first branch, and an error in batch mode still logs each row and lists every rule name once in sError. It should also check that clicking the Solution cell still works.